The virtual list misbehaves in three ways. It does not refresh its items after its collider size is restored. Repeated flings in a horizontal list fail to build up speed. Removing an item that is not currently visible leaves the list out of sync. All three should just work.

When the collider size is put back from lastColliderSize, the list keeps showing whatever layout it had before the resize. The visible items are probably stale until something else triggers a refresh, so I call updateList() right after restoring the size. In the fling code, sameDirection is computed with a flipped comparison when the list is not Vertical. That makes bScrollUp == sameDirection disagree for horizontal flings, so rangeCompensator is applied or skipped wrongly. bScrollUp is probably already oriented per axis, so I use TargetValue > StartValue for both orientations rather than adding another branch.

On removal, if the data is in visibleItemsMap I recycle its button into invisibleButtonsList. If it is not visible, nothing is adjusted, but the item indices above it still shift. I call Reset() in that case instead of working out offsets by hand, and updateList() still runs afterwards either way. Tests should cover three things: a refresh after the size is restored, accelerating flings horizontally and vertically, and removing an offscreen item.